In the Android health check screen, the in-progress labels for the TCP and UDP connection checks show the raw localized text with its port placeholder left unfilled. The port only appears once a status is loaded. Users should see the actual TCP and UDP port numbers from the moment the checks start.

While the health check view is being set up, _tcpText and _udpText are assigned LocalizedStrings.CONNECTION_IN_PROGRESS_TCP and CONNECTION_IN_PROGRESS_UDP directly. Those strings contain a format placeholder for the port, so the user briefly sees the placeholder token instead of a number. The Gtk health check had a comment describing this behavior, and it gets the same fix. The simplest fix is to pass each string through string.Format with PORT_TCP or PORT_UDP. Those are the same port values the class probably already uses when it formats the loaded status text.

I would rather format at the point of assignment than change the localized resources. The resources are shared, and later status messages probably depend on them keeping the placeholder. I still need to check that every translation of these two keys has exactly one {0} placeholder. Otherwise string.Format either drops the port or throws FormatException at runtime. A test should confirm that right after setup the TCP and UDP labels contain the port numbers and no literal placeholder text.